When the waybill-receivable query with fee details (Get_V_TB_AR_Info_B0809, also reached through Get_V_TB_AR_Info) is asked for a page past the end, the header rows clamp to the last page but the fee detail table comes back empty. The detail lines should follow the clamped page, so users see a consistent screen instead of a waybill with no fees.

Today, asking for page 5 with page size 1 against two waybills gives CurrentPage 2 in the ExtendedProperties and waybill 9000-1235 in the first table, yet TB_BillReceiptForDetailAll has no rows. The likely cause is that the detail lookup is keyed on the page number as requested, or on a window computed before clamping, rather than on the header rows actually returned. Page 2 asked for directly already yields the TRK fee line, so the detail logic itself works; only the out-of-range path is out of step. I want the details to come from the clamped page, probably best by filtering on the waybill numbers in the returned header rather than recomputing a row range, so the two can never disagree.

The existing test asserts the empty-details behaviour, so I update it to expect the TRK line on the clamped page and revise its comment. Other DAL methods that clamp pages may share the pattern and still need a look.